A ULS concrete section can currently hold its own concrete material, overriding the project's. That lets a section be checked with a different concrete from the rest of the construction. Sections should always use the project's concrete, so that design results stay consistent.

Right now clsSectionConcreteULS keeps a private m_Concrete field behind a read/write Concrete property. The getter falls back to synolorApp.Construction.ConcreteMaterial only when m_Concrete is Nothing. Once anything sets Concrete to a material, that section quietly stops following the project material. If the project's concrete is edited later, the section keeps the stale object. I could keep the setter and try to reset the override at the right moments, but then every caller would have to remember to do that. It is simpler to remove the field and the setter and make Concrete a ReadOnly property that always returns the project's ConcreteMaterial.

Any code that assigns Concrete will no longer compile, so I need to find those assignments and remove or redirect them. That probably includes object initialisers, copy/clone code, and deserialisation. The persistence code around m_szSaved also needs a look, in case it reads or writes a per-section concrete. A test should confirm that Concrete returns the same instance as the construction's ConcreteMaterial, and that it follows the project when that material is replaced.